The "Representantes" entry in the back-office main menu is not covered by the test that opens each menu screen with its record. RepresentativeEditForm has no maintenance setup yet, so it cannot load and edit representatives with their commissions by family and by article. It should open and work like the other maintenance screens, and the test should check it.

BackOfficeTests keeps a dictionary, Pantallas, that maps menu captions to form types: the screens that open with their record. The comment says the menu's other entries either lack their maintenance code or fail their load. "Representantes" is one of the entries without maintenance code, because RepresentativeEditForm is an empty class. So I give the form the same configuration handlers the other maintenance screens probably use. cfg_ActivarTabla binds a CommissionCalculator with RepresentativeDataSet and three binding sources: representative, family lines and article lines. cfg_OrdenControles sets the focus order with Codigo first. cfg_ConfigurarControles points CodigoBuscar at the Representantes table and returns the chosen code into Codigo.

Once the form has this, I add {"Representantes", "FormsBackOffice.RepresentativeEditForm"} to Pantallas next to Albaranes. I do not write a separate test. The existing loop should then open the screen from MainMenuForm and confirm that it loads a record without error. I still need to check that the CommissionCalculator(True, True) arguments select the mode that includes both commission detail tables.